The AbApi tests keep their own private helper for finding a free local port. Other test classes that spin up local stub servers probably need the same thing, which means either duplicating it or doing without. The port lookup should be shared test infrastructure so every test that needs a free loopback port uses one implementation. The AbApi tests should keep behaving exactly as they do now.

Right now AbApiTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, stops the listener and returns the port. It is used in two places. The first is the field initializer that builds the WebServicesStub. The second is UnreachableAddressStillFinishesAndKeepsTheCounters, which points G.S["ApiUrl"] at a port on 127.0.0.1 where nothing is listening. Because the helper is private to this class, no other test can reuse it. I want to move it to a shared static class, LocalServer, and call LocalServer.FreePort() from both sites.

I'll keep the logic exactly as it is rather than changing it. There is still a small race between stopping the probe and the stub binding, and the unreachable-address test depends on nothing grabbing that port in between, but both were already true before this move. Once the helper is gone, this file no longer needs System.Net or System.Net.Sockets, so those usings go; the new class has to import them. It probably belongs in the shared test project, or near WebServicesStub. Any other test class with its own copy should switch over to it as well, and that still needs a look. No new test is needed. The existing AbApi tests should pass unchanged, with the stub still reachable on the port it was given and the unreachable URL still failing to connect.